The vehicle and fleet controllers are spread over several source files, and each file declares its own copy of the same service fields, the `errors` field and a long list of `using` directives, many of them unused. The pieces cannot be treated as one controller. Duplicate member declarations keep the project from compiling cleanly, and it is unclear which copy a constructor actually fills. I want each controller to have one set of injected dependencies and a single `errors` field. Each file should import only what it uses, and runtime behaviour should stay the same.

Right now this controller file declares its own readonly fields. These are `_VehicleDetailsVMHelper`, `_iVehicleQueryService`, `_iVehiclePermitCreditQueryService`, `_iSupplementQueryService`, `_iFleetQueryService`, the two vehicle error-correction services, `_iUICConnectorQueryService`, `_serviceUtil`, `_iAddressQueryService`, `_iCdJurQueryService` and a private `AppErrors errors`. The other VehicleController files declare overlapping sets, for example `_iVehicleQueryService`, `_iFleetQueryService`, `_serviceUtil` and `errors`. Once these files are joined as `partial class VehicleController`, the overlapping names become duplicate member errors. That is the real cause, so the fix is to strip the per-file declarations rather than rename them per file. Renaming would leave several copies of the same service, and only some of them would ever be assigned.

So in this file I empty the Fields and Service Declaration regions and drop the `errors` field. I also remove the imports that no longer earn their place: TransferApplication, Util.UI, Search.supplement, MFSCaller, Reports.dto and Models.Layout. No remaining method body refers to these names. I still need to check that each field is declared exactly once in some part of the partial class, with the broadest type in use. I also need to check that whichever constructor does the injection assigns all of them; any field this file used to set itself must now be covered there. The same treatment applies to FleetController, whose service fields, including the fully qualified GenOutbound and GenServiceLayer ones, must be declared once.

There are two edge cases. Fields initialised to `null` versus left uninitialised makes no difference once one declaration remains. A `using static IRPMvc.Core.Controllers.VehicleController` in another file still has to resolve against the partial type. A test should show that the solution builds with no duplicate-member errors. It should also show that resolving VehicleController and FleetController through DI yields non-null services in every action path, including the error-correction actions that read `errors`.